The find-room response handler reads the server's reply with bare numeric keys (10, 6, 9, 5). It is hard to see what each value is, and it will silently break if the protocol numbering changes. The handler should read the room, map name, room id and max players by their protocol meaning, matching how the rest of the networking code names these parameters.

Right now OnFindRoomResponse pulls the room dictionary out of rawData with key 10. In the non-event branch it reads the map name at 6, the room id at 9 and the max player count at 5. Those literals only mean something if you already know the protocol. If the server's numbering shifts, this code keeps compiling and quietly reads the wrong fields. The networking layer probably already has a ParameterCode enum on NetworkBase that names these keys. Casting its members to byte keeps the dictionary lookups typed as byte, so nothing else in the method changes.

Before I switch, I need to check that ParameterCode.room, mapName, roomId and maxPlayers really equal 10, 6, 9 and 5. Otherwise this stops being a pure rename and changes behaviour. The BotEvent branch and the Convert.ToInt32 handling stay as they are. A test should feed in a response built from those enum keys and check that mapName and maxPlayers reach roomSettings unchanged.